Work-order totals are wrong when a product line has a quantity above one. The product total takes each line's price only once, and the discount total takes each line's discount only once, whatever the quantity. The totals must scale with quantity, because the work-order list shows them.

The totals recalculation in the work-order view model sums Price minus DiscountAmount over the lines that are not marked for deletion, and TotalDiscounts sums DiscountAmount alone, so a line's quantity never enters either figure. I want the product total to use each line's extended amount, UEPExt, and I want discounts to be DiscountAmount multiplied by Quantity. Quantity_Int is a plain auto-property today, separate from Quantity. I am making it derive from Quantity instead. A unit-of-measure line reports zero whole units, because its amount lives in UOMQty, and setting Quantity_Int on such a line is ignored. UEPExt probably already accounts for quantity, but I still need to check that it includes the discount.

For the test, the existing UI test for creating, saving and completing a work order is the natural place. Its scanned tee line gets quantity 2 through gvWorkOrderProducts, and the list is held in a local so its totals can be checked after completion. The test should pin down that the product total and discounts reflect the doubled quantity, not a single unit.